Several of the secret mini games cannot be reached from the hub. The rats map and Going Home are never registered at start, so their scenes never get built. The player prefab also lacks what the jump map expects: its letter count, its white fade and transition, and the hands that carry flowers. The hub itself has no flower to pick, no flower box to deliver it to, and no place where the win gun bonus can be granted.

All of these secrets should work from a fresh start, with their entry points standing in the hub next to the existing cabinet and safe.

Today `Register` sets up only Luftenstein's rooms at `LuftAt`, the secret scenes' assets, and `JumpMap.Register()`. Going Home is never registered, so it has no place to stand. I give it a mirror position at -3000 on x, which keeps it clear of Luftenstein at +3000, the hub and the level.

The rats map needs its rat enemy, but I only want that rat built when the scene actually loads, not at start. To do that, I put a builder into `SceneManager.SceneBuilders["RatsMap"]`. It does several things in order:
- builds a melee `Enemy_Controller` named "Rat" with `IgnoreFreeze` set, so it keeps running while the level's enemies are frozen;
- parents it under a prefab holder;
- hands it to `RegisterRatsMap`;
- calls the builder entry again.

That last call relies on `RegisterRatsMap` replacing the entry with the real scene builder. If it does not, the call recurses forever, so I need to check that before trusting it. I also remove "RatsMap" from `BuildScenes` before adding it, so that a second registration does not list the scene twice.

The hub side is a separate concern from registration, because it needs the live player and the hub's positions. So I give `HubScene` one call at the end of its build, after the lighting, that passes in the player and three spots along the hub's -8 z row.

The player gets its jump map parts through `JumpMap.GiveLetters(player, 0)` and `GiveTripParts` on the `StrafeMan_Controller`. It also gets "FirewatchHands", added to the `vp_SimpleInventory` with `Have` set to 0, so the hands exist for the flower sequence but are not held. I only add the hands if no weapon type of that name is already present. That guard keeps a rebuilt hub from stacking a duplicate. It also means setting `Have` on the last entry is correct, since that entry is the one just given.

For Going Home's entry, the flower is a button carrying a pickup. The flower box is a button with a hidden "Flowers" child and a component that loads the scene.

The win gun grant is a button whose component's hidden "WinGunLever" child is what it would reveal. The component is wired through a `StrafeButton`. I create all three of the button's UnityEvents explicitly, because selection and deselection may be invoked on them, and leaving them null would risk a null reference. The press goes to `TryGrantGun`, which defers to the store. I leave that logic where it is and only place and wire the button here.

A test should cover these points:
- starting twice leaves "RatsMap" in `BuildScenes` exactly once;
- loading the rats map yields a rat with `IgnoreFreeze` on and does not recurse;
- after `Join`, the inventory holds one "FirewatchHands" entry with `Have` at 0;
- the lever and the "Flowers" child start inactive;
- pressing the grant button invokes `TryGrantGun`.